When a note's header color has a value of exactly 110, the header text color and bell/fix icons are not updated. They keep whatever the previous color left, or their defaults. Fix that boundary. Also stop the header painting from leaking its font and text brush on every repaint.

The header color logic computes a value `a` and picks dark or light icons from it. The branch that sets `headerTextColor` to black and loads `img_bell` runs only when `a > 110`. The earlier branch that picks the white fix images handles the other side. The existing comment says that at exactly 110 neither branch fires, so a header such as (110,110,110) leaves the icons stale. I'll make the dark-text branch inclusive with `a >= 110` so 110 resolves to black text. I'm not moving the other branch's bound, to avoid overlap. The stale comment goes away. A test should set a header at exactly 110 after a dark one and check for black text and the plain bell image.

In the paint handler, `hBrush` and `graph` are disposed but `textBrush` and `font` are not. They are created on every Paint event, so GDI objects pile up. I'll dispose both after `DrawString`, next to the existing disposals, and drop the note about them not being disposed.